In the item-equipping scripts, the local variable named `ilvl` holds 12. It sounds like an item level, but it only bounds the random range for item quality. Item level is set separately. The name misleads readers and should describe what the number really limits.

In EquipItems, and in EquipRandomItem as well, a local `ilvl` is set to 12. It is used only as the exclusive upper bound of `Random.Range(0, ilvl)`, whose result is cast to `InvGameItem.Quality`. The next line sets `item.itemLevel` from `NGUITools.RandomRange(bi.minItemLevel, bi.maxItemLevel)`. So "ilvl" suggests item level while feeding quality, right next to the code that really handles item level. That is confusing. I'll rename it to `qualityLevels` in both scripts so it reads as the number of quality tiers being sampled.

I could derive the count from the `Quality` enum instead, but that might change behaviour if the enum doesn't have exactly 12 members. I'd need to check that first, so for now this stays a pure rename with the literal 12 unchanged. Nothing else references the local, so there are no other call sites. A test only needs to confirm that sampled qualities still fall in [0, 12), exactly as before.